Picking detail curves for the excavation (打基坑) command has no lasting effect. The picked curves are filtered, but nothing in the project records them as excavation components afterwards. The picked curves should become components of the command's type and name, so the excavation actually exists in the model.

Today CreateFaceComponent takes the picked ids and looks each one up in the active document. It keeps only the elements that cast to DetailCurve and collects them into dajikengDetailCurveList, and then the method returns. The list is built and thrown away, so a pick produces no component at all. The summary comment also only describes the filtering, and it needs rewording to say that the kept curves become excavation components.

The simplest fix is to hand the curve ids to ComponentMapping.MapElements together with the document and the command's ComponentType and TypeName. That reuses the existing mapping path instead of building a separate creation routine here. The type probably resolves to DaJiKeng through DiJiKengType's implicit conversion, which is worth confirming.

Edge cases:
- A pick with no detail curves yields an empty id list. I still need to check that MapElements accepts an empty list without failing.
- Non-curve elements stay dropped.

A test should pin that only the detail-curve ids are mapped, under the expected type and name.